Several storefront display controls call the unqualified `Convert` class when they read settings and prices. Some of these namespaces can probably resolve a different `Convert` than `System.Convert`, which makes the build fail or ambiguous. Every such call should bind to `System.Convert` without changing behaviour.

In this control, the wrap-frames setting is read from `portalSettingsModule.Settings` as a string. The code parses it with `int.Parse` and passes the result to an unqualified `Convert.ToBoolean`, so 0 gives false and any other integer gives true. The bare name depends on which `Convert` the surrounding namespaces and usings resolve to. This control lives under `Fenrotor.Dnn.SolmeTec.Portals._default.Display...`, so a `Convert` type or namespace elsewhere in the project, or one pulled in by a using, probably hides or competes with `System.Convert`. That still needs a look.

I'd rather qualify the call as `System.Convert` than add a using alias or rename the other type. That keeps the fix local and matches how the sibling controls already write `System.Math.Round`. The same edit goes into the other ProductShowcase, ProductDetail and QuickOrder controls wherever `Convert.ToBoolean`, `ToInt32` or `ToDouble` appear. Behaviour should not change. A test should check that "0" maps to false and "1" to true, and that the project compiles cleanly.